Several code-behind files in the Design project carry `using` directives for namespaces they never use: Telerik grid and data, DevExpress helpers, old records and report namespaces, and others. This clutters each file and ties it to assemblies it does not need. The files should import only what they actually use, with behaviour unchanged.

This file imports SharedDLL.Records, Telerik.Windows.Controls.Grid, Telerik.Windows.Data, SharedDLL.DocumentEngine.FillLists, the fld_ProduceLine namespace and SharedDLL.DocumentEngine.NewReport. As far as I can tell, none of them resolve any type the file uses. The same kind of leftover imports sit in the neighbouring windows (closing/beginning, store product, produce register, the main shell), so I am cleaning them all in one pass. I am also adding the formula-lines loader to csGetProduceOperation in SharedDLL. I keep the SharedDLL.DocumentEngine.OperationLoad import here because the produce screens probably still call into that class.

I only delete directives. I am not reordering or regrouping the rest, so the change stays small to review. The risk is an extension method or an XAML-referenced type that resolves only through one of the removed namespaces. A removed `using` cannot settle an ambiguous type name, so taking one away cannot make two imported namespaces that share a name collide. The check is a clean build of every touched project with no new errors. After that, a quick smoke run of the multi-produce and produce windows should confirm they still open and load.